The shift-note view model compares service results against a bare literal 1 to decide whether an update succeeded. It also wraps a single assignment in a stray block. This makes the success check hard to read and easy to get out of step with the other view models. The success condition should be stated by name, and the code tidied, with no change in behaviour.

Right now the shift-note view model fetches the note with GetShiftNote and assigns the result to SHIFT_NOTE_DESC inside an extra pair of braces that adds nothing. When saving, it calls UpdateShiftNoteAsync and treats result.Code == 1 as success, then sets Settings.Current.IS_REFRESH_REQUIRED. The magic 1 says nothing about what it means. The same literal appears across many view models (signatures, break time, aide tasks, schedule details, registration), so I am replacing it everywhere with the named (int)ServiceResponseCode.SUCCESS. That keeps the comparisons consistent and searchable.

The cast to int keeps the comparison against the integer Code field. Behaviour stays identical only if SUCCESS really has the value 1, so I need to confirm the enum's definition before relying on it. Dropping the redundant braces around the assignment does not change control flow. A test should pin down that a response with code 1 still sets IS_REFRESH_REQUIRED and any other code leaves it unset.